The RFID kiosk machine no longer builds against the current shared ATR libraries. The UI controller's states and transitions and several shared enums were renamed. This machine still refers to the old names: the Show, Authentication, AuditFields and Kiosk states, the HistoryShown transition, Mode.Issue, STATUS.Waiting and CribTypes.Kiosk. The kiosk has to compile again and behave exactly as before. That means the same login handling on the show screen, the same transaction-history flow, the same badge and scan gating, and transactions created as pending issues.

This machine customises the shared UI flow by editing the transition table. It lets LoginAccepted fire harmlessly on the Show state. It wraps every state's HistoryShown action so that pending transactions with no Mode are defaulted to Issue and saved before the original action runs. It also fires HistoryShown directly in two places. One is when a badge is read outside the Authentication and AuditFields states. The scan path only looks up an id when the current state is Kiosk, and Authenticate passes whether the state is Authentication into UserManager.AttemptLogin. When it builds transactions it stamps Mode.Issue and STATUS.Waiting, and it reports its crib type as CribTypes.Kiosk.

The shared library now uses different names, so none of this resolves. The other machine projects are being moved to the same vocabulary. The accuport hardware code now keys on LoginAccepted, UserAuthenticated and OpenDrawer, and one of its comments calls TransactionDetail "the Show screen". The drawer machine now uses ShowTake and States.Take. That tells me the rename is a one-for-one mapping and not a redesign. In this file Show becomes TransactionDetail, HistoryShown becomes ShowTransHistory, Authentication becomes PreAuthenticate, AuditFields becomes CostCenters and Kiosk becomes TransactionHistory. For the enums, the mode moves to AtrLiteTrans.Modes.Issue, the status to StatusCodes.Waiting, and the crib type to CribTypes.RFIDKiosk.

I am only renaming references, and the logic stays identical. I could be tempted to rethink the HistoryShown wrapper or the badge-time state check. That would mix a behaviour change into a build fix and make regressions hard to separate. The comment above the wrapper names the transition, so I update it to ShowTransHistory so it stays accurate. The log line about the "Show Screen" stays, because that is still the user-facing name of the screen.

On namespaces: StatusCodes probably lives directly under ValviVik.ATR, which this file doesn't import yet, so I add that using. Doing so probably brings a second STATION type into scope next to the data-layer one, which would make the STATION s2 local and other uses ambiguous. I'll pin it with a using alias to ValviVik.ATR.Data.STATION rather than qualifying each use. This is the same kind of ambiguity another machine solves by writing ShowScreen fully qualified.

The numeric values matter as well as the names. Mode and UpdateStatus are stored as bytes, and CribType is returned as an int. I need to confirm that AtrLiteTrans.Modes.Issue, StatusCodes.Waiting and CribTypes.RFIDKiosk have the same underlying values as the old members. If they differ, existing pending rows and anything keyed on crib type would be misread. The same applies to the state mapping. If CostCenters is not really the old audit-fields screen, a badge read there would start firing ShowTransHistory and disrupt the audit. The comment says the audit can't be avoided if the auth fails, so I'll check that equivalence explicitly.

A test should cover several things. A badge read outside PreAuthenticate and CostCenters must trigger ShowTransHistory, and inside those two states it must not. Pending transactions with a null Mode must come out as Issue after the history transition fires. Scanned and station-created transactions must carry Issue and Waiting with the same stored byte values as before. A LoginAccepted event on the TransactionDetail screen must only log and must not move away. CribType must still report the value the server expects for this kiosk.